When a cash drawer is shut down, a failure while saving its statistics can leave the device open, and the device category reported in statistics reads "PosPrinter" although the device is a cash drawer. Uninitialising should always release the device, and the statistics should name the right category.

UnInitCashDrawer calls StoreStat and then CloseDevice in sequence. StoreStat is now going to throw a PosControlException when SaveRam fails, where before it ignored the return value. Without a guard, that exception would skip CloseDevice and leave the handle open. I wrap StoreStat in try and put CloseDevice in finally. That way the caller still sees the save error and the device is still closed. Catching and swallowing the exception would hide a real failure, so I don't do that. The sibling cash drawer class has the same UnInitCashDrawer and needs the same edit.

In the statistics retrieval, the category text is upper-cased and compared with "POS PRINTER", then replaced with "PosPrinter". That mapping was probably copied over from printer code. For a cash drawer it should report "CashDrawer". I'll leave the comparison string alone, since I don't know what the device actually returns here. A test should check that CloseDevice runs even when SaveRam fails and that the exception still reaches the caller. It should also check that "POS PRINTER" is reported as "CashDrawer".